The timetable history table is fed from a background computation while the grid on the UI thread reads it. Rows are still created against the shared table off the UI thread, which can corrupt it or throw under load. History rows should be built without touching the table until they are added on the UI thread.

Right now the worker computes the interpolation ratio and then calls HistoryTable.NewRow(), filling the row with ElapsedTimeSeconds and the per-variable values before handing it to DispatcherHelper.CheckBeginInvokeOnUI for adding. The comment says only the add happens on the UI thread. NewRow is not a detached operation: it allocates a record inside the DataTable's internal storage. DataTable is not thread-safe, so doing that while the grid enumerates the same table can race.

I'll fill a plain object array sized to HistoryTable.Columns.Count instead. The indexing stays the same, so the fill loop needs no edits. On the UI thread, the values are handed to HistoryTable.Rows, probably through the Add overload that takes an object array, so that the row is created there. I'll make the comment say that rows are both made and added on the UI thread, and check that the add call is happy with an array instead of a DataRow.

One edge case: Columns.Count is still read on the worker. If the columns could change before the queued add runs, the length would no longer match, so that case still needs a look.

A test should append rows from a background thread while the table is being enumerated. It should check that nothing throws and that each row's first value is the elapsed time.